The firewall-related error messages in the cloud configurator still come from resource entries named after the old WWOnline branding, one for the general firewall case and one for the port 443 case. Those entries should follow the PeldaLia naming, so that the resource names match the current product name.

In this view model, two branches build user-facing firewall error text with string.Format and CultureInfo.InvariantCulture. They pass Environment.NewLine, uri.Host and NetworkDiagnosticService.GetFullyQualifiedDomainName(), plus further arguments, into Resource.ErrorMessageWWOnlineFirewallIssue and Resource.ErrorMessageWWOnlineFirewallIssuePort443Blocked. The resource keys still carry the old name. I switch both lookups to ErrorMessagePeldaLiaFirewallIssue and ErrorMessagePeldaLiaFirewallIssuePort443Blocked. The format arguments and their order stay exactly as they are, so the placeholders in the renamed strings must keep the same indices.

The renamed entries have to exist in the resource file and in the generated Resource designer class, or this won't compile. Localized satellite resources probably need the same rename so translations don't silently fall back. I should also search for other references to the old keys before removing them. A test should check that both messages still format without a FormatException and contain the host and FQDN values.